This assigned unit's PreInit and TestComplete steps still compare ready states against names that other units no longer use, such as Init_Complete and Setup. They also ask Paths for the source location through SourceFilePath, while sibling units use SourceFolder. The unit should speak the same vocabulary as the other units: success is Ok, and the error that triggers cleanup is Ko. The source folder should be resolved the same way everywhere. This matters so that the unit builds and behaves consistently with the rest of the Word components, especially around cleaning up open files after a failed check.

Today, PreInit calls IsValidApplication and returns early unless the state equals Init_Complete. TestComplete follows the same pattern. CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks are each checked against Init_Complete, and any other state ends the method with a FinTrace and a return. After CommonTasks there is one special case. If its state is Setup, the method first calls CloseAllFilesInJalralorFolders on the working folder and on Paths.SourceFilePath(Resources, False). If that close is not Init_Complete, the close result is returned instead of the original state.

The sibling units are converging on a two-value vocabulary. AU3x8401 moves from ReadyToProcess to Ok. AU3x8608 moves from Ready to Ok. AU3x8508 already tests against Ok and replaces NotReady with Ko as the state that triggers closing files. AU3x8608 and AU3x8508 also switch from SourceFilePath and FormationFolder to Paths.SourceFolder. This unit is the remaining one using Init_Complete, Setup and SourceFilePath. It has to follow, or it will probably stop compiling or silently compare against the wrong member.

I could keep the old names alive as aliases inside the ReadyState enum, or add an overload of SourceFilePath. That would leave each unit with its own dialect and hide which state actually means success. Mapping directly is simpler and matches what the other units do. Init_Complete becomes Ok everywhere it is the success check. Setup becomes Ko in the cleanup branch, mirroring how AU3x8508 maps NotReady to Ko. SourceFilePath becomes SourceFolder in both CloseAllFilesInJalralorFolders calls.

The control flow should not change. PreInit must still return the check's own state without emptying the folder or saving user settings. In TestComplete, only Ko closes the files before returning. Other non-Ok states must still return without closing anything. A failed close must still win over the original Ko state. The success path still runs in the same order: CloseOtherFiles, RestoreUserParameters, the final close of the working and source folders, then FinalTasks, before the base TestComplete is reached. One detail needs a look. SourceFolder must resolve to the same folder SourceFilePath did for this unit, or the cleanup will target a different directory. I also want to check that no other spot in this file still uses the old enum members or SourceFilePath. Several comments still say Init_Complete, and those should be reread so they don't mislead.

Beyond this file, the enum itself and Paths are shared. I should confirm that Ok and Ko exist with the meanings the other units assume. I should also confirm that the components returning these states, such as CommonTasks, emit Ko for the cleanup-worthy error rather than some other member.

Tests should pin a few cases. PreInit returns the IsValidApplication state unchanged when it is not Ok, and does nothing else. In TestComplete, a Ko from CommonTasks closes files in the working folder and the SourceFolder. When that close fails, the close's state is returned. A non-Ok state other than Ko returns without closing. The all-Ok path reaches FinalTasks and the base call, and the source path passed to CloseAllFilesInJalralorFolders is the SourceFolder value in both places.